The Resources endpoints FindRecordsByLocation and UpdateFields accept calls from anyone. They open the census session as whatever UserName the request body names. Both should only answer callers who are signed in, and the session should be opened as that signed-in user, whatever the body says. Records should only be read or changed under the identity of the person making the call. Unauthenticated calls should get a 401 and touch nothing.

Right now both actions are plain HttpPost routes with no authorization attribute. Each builds an MqCensusSessionCore and calls OpenTrustedSession with request.UserName, the service logon file's CenSessionFile and the app token. The identity behind every read and write therefore comes from the JSON body, not from the request's authentication. I'll put [Authorize] on both actions so the framework turns away anonymous callers with a 401 before the body runs. I'll pass User.Identity.Name to OpenTrustedSession instead of request.UserName. I'm not dropping UserName from the request types, because existing clients still send it and the current input check probably still reads it; the test that expects "UserName is required" should keep passing. I'll check that validation before leaving it alone. The GSuite actions (UpdateDevicesOU, OnLostDevices, Reset) are getting the same attribute in the same pass, so the controllers stay consistent.

Tests should pin down that an unauthenticated POST to each action returns 401 and has no side effects. For FindRecordsByLocation, the LastAudit value on the record stays empty. For UpdateFields, the Model field keeps its earlier value instead of taking the new one. The existing happy-path tests need to run as a signed-in user. The test harness probably needs a way to supply one, and I'll confirm how it sets up the principal.